The account server has many explicit casts that only exist to satisfy older compiler rules: nullable casts on `null` in conditional expressions, a nullable cast on a join key, base-class casts on connection objects, and a widening cast before a multiplication that already promotes to long. They add noise and hide the intent of simple code. We want them gone across the data-access and policy code, and behaviour must stay exactly the same. The left join to parent groups, null parent GUIDs, and null retention counts for disabled periods must all work as they do now.

In this file, the group-company query left-joins `Set` a second time on `c.CompanyParentGroupId`, which is nullable, against `p.Id`, casting the key to `(int?)`. It then projects `CompanyParentGroupGuid` as `p == null ? (Guid?)null : p.GroupGuid`. The retention-policy mapping does the same thing four times. `AllBackupsDayCount`, `DailyBackupCount`, `MonthlyBackupCount` and `YearlyBackupCount` get the setting when the period is enabled and `(int?)null` when it is not. The casts were needed because a conditional with `null` on one side had no type of its own. With target-typed conditional expressions, C# 9 and later, the target property gives the type. So the casts are redundant as long as the project compiles at that language version, which I still need to confirm.

The join key is the case I am least sure about. Query syntax has to infer one `TKey` from both key selectors. With bounds of `int?` and `int`, inference should settle on `int?`, because `int` converts to it. If the compiler rejects that, the cast goes back. I am not going to add a nullable `Id` or change the comparison instead. The translated SQL has to stay the same outer join, so rows with no parent still produce a null `p` and a null `CompanyParentGroupGuid`.

The same cleanup goes through the other files. The null-returning `GetNextRun` and the `AccessRoleId` assignment lose their casts. The two connection factories assign `IsMySql ? new MySqlConnection(...) : new SqlConnection(...)` straight to a `DbConnection` local, which target typing also covers. The `(long)` on `HardLimit.Value` goes too. Multiplying by `1048576L` already promotes the operand to long, so the product and its overflow behaviour stay the same. The properties I assign to keep their nullable types, so nothing calling them changes. The monthly and yearly enum fields keep their `(int?)` casts because they convert enums, not nulls.

Tests should pin the visible results. A company with no parent group returns a null parent GUID, and one with a parent returns that parent's GUID. A disabled period stores a null count, and an enabled one stores the configured value. A schedule whose next run is `DateTime.MinValue` returns null. A hard limit is scaled to bytes.